When the controller gets a node information update whose payload is shorter than a full node description, the update is lost. A bare "node added" notice does not raise ControllerUpdated, and a short reply to RequestNodeInfo leaves the caller waiting until it times out. Short updates should still reach their callers: the changed node should be reported with the node id that is known, and RequestNodeInfo should return a device. Device details should be filled in only when the frame carries them. A test should cover both cases through the real frame and session layers.

The application-update handler in the controller device code has two branches that read node information from args.Data. The "add node" branch sets device.Id and then fills in capability, security and the rest when args.Data.Length is at least 3. The "requested node info" branch creates requestedNode and fills it in when the length is at least 4. Both bounds are lower than the number of bytes these blocks go on to read. The block starts at index 3 for Basic and probably carries on through the generic and specific bytes. So a frame with only status, node id and a zero length, or one that gives just a basic byte, gets into the block and indexes past the end of the array. The exception is thrown inside event handling, before ControllerUpdated is raised or the waiting RequestNodeInfo call is signalled. That is why the update vanishes.

The fix I want is to require args.Data.Length >= 6 in both places before reading node details. I read that as status, node id, length, basic, generic and specific. Six is the smallest frame that holds everything these blocks read unconditionally. I could instead check each index on its own, or use the length byte at Data[2]. But one bound that matches the fixed header keeps the code simple, and frames with less than that have nothing useful to parse anyway. Outside the branch the node is still created, and the event or signal still fires. In the add case the id is set before the check, so the reported node keeps its id. In the requested case the id is set inside the block, so a short reply gives back a non-null device whose details are still empty. That is acceptable, because the caller now gets a result instead of hanging.

Next to this, a few small correctness fixes belong in the same pass. The remove path should clear removedNode before it waits, so a stale node from an earlier removal is never returned. The catch in the reset routine only logs and then goes on to clear the node list. It should rethrow so a failed reset is not hidden.

For the test I want to drive the real FrameLayer, SessionLayer and ApplicationLayer over the scripted transport from the layer tests. That class is private there, so it has to become internal. The test should receive an update of type 0x49 with status 0x40, node 4 and length 0, and assert that ControllerUpdated fires with Id 4. Then it should start RequestNodeInfo(3) on a background thread. It answers the write with ACK and a 0x60 response, then sends a 0x84 update whose data is 3, 1, 4. It asserts that the thread joins and that the result is not null. A small helper will build the frames through DataFrame.

The existing controller test reads the statuses list while event callbacks may still be appending to it from another thread. That is probably a source of intermittent failures. I will wrap those assertions in lock(statuses). This only helps if the handler that appends to the list locks on it too, which still needs a look.